Other parts of the program refer to audio formats and bit rates by names that AudioFormat's enums do not have. These include the Media Foundation names for WMA and MP3, a web-style Opus name, AAC, the "Comfort broadcast" entry of a transport file, and the Low and Standard rates that the database settings use. Those callers cannot be built or mapped today. The enums should accept all of these names. Each name should show the same description and sort order as the format or rate it stands for, so lists and labels stay consistent.

Today the format enum in AudioFormat already carries several alias names. FormatNone, FormatUnknown and _Unknown all equal None, and each has a Description and an EnumOrderAttribute. The bit-rate enum works the same way: Rate320Kbps, _320 and BR_320_kbps_CBR all point at Br320Kbps. The names that callers and the database settings use now are simply missing. I will follow the pattern already in place and not add a translation layer somewhere else.

MediaFoundationWma, MediaFoundationMp3 and OPUS_WEB become aliases of Wma, Mp3 and Opus. AAC and ComfortAudio are real new formats, not aliases, so they need their own values. The comment about free bits suggests the formats are laid out as bit values, so I give them 512 and 1024. I still need to check that no existing member already uses those values or treats them as a combined flag. In the rate enum, Low maps to Br64Kbps and Standard to Br128Kbps.

Because aliases share a value with the original, reflection may return either name for that value. So every alias carries the same Description text as its original, which keeps description lookups stable whichever name is chosen. I also need to confirm that the order values 3, 2 and 5 match the orders already given to Wma, Mp3 and Opus. If they do not, sorted lists could show the same format twice in different places. A test should parse each new name, check that the alias values equal their originals and that their descriptions agree, and check that AAC and ComfortAudio are distinct from every other format.